The test add-in no longer builds or runs in every environment we need. Against the current IDE automation interop, every place in the UI manager that uses the IDE's command bars collection fails to compile. Under Mono, building the navigation popup menu crashes because the button image cannot be converted to an OLE picture. The add-in should compile against that interop and create its popup under Mono as well, with a caption-only button when images aren't available. The host also needs a way to hand the add-in the IDE's windows collection again after it is rebound.

Today the UI manager reads `_DTEInstance.CommandBars` in several places and uses it directly as a typed collection. The constructor stores it in `_commandBars`. Command bar removal looks the bar up by name. The Debug toolbar visibility round trip flips `Visible` twice. The popup builder looks up `PopupCommandBarName`, creates it with `Add` if the lookup throws, and deletes it again on failure. All of these use the indexer, `Add` or a typed field as if the property already returned `CommandBars`.

With the interop we now build against, `_DTE.CommandBars` is probably declared as a plain object, so none of those member accesses compile. The narrowest fix is an explicit cast to `CommandBars` at each use. I could try to route everything through the cached `_commandBars` field instead. But the removal path says the bar is looked up again because the cached reference has just been released, and the visibility toggle and popup code deliberately go back to the DTE each time. Changing where those references come from would change behaviour I don't want to touch here. So I keep each call site as it is and only add the cast, including the `Delete()` in the failure path of popup creation.

The second problem is the navigate button's picture. Under Mono the `PictureConverter` calls have no OLE backing and throw `NotImplementedException`. Right now that exception reaches the outer handler, which deletes the half-built popup and rethrows, so the whole popup is lost over a cosmetic image. I'll wrap only the `Picture` and `Mask` assignments, together with the `(Bitmap)` cast, in a handler for `NotImplementedException` alone. The button then keeps just its caption. Both assignments sit in the same guarded block, so a failure on `Picture` also skips `Mask`, and the button never ends up with a mask but no picture. Any other exception, such as an `InvalidCastException` from the bitmap cast or a failure in `Image.FromStream`, still reaches the outer catch. The popup is still cleaned up there, and the `finally` that closes the stream still runs. I don't want to widen the catch to `Exception`, because that would hide real resource problems on Windows.

For hosts that rebind the add-in to the IDE, I'm adding a static slot for the IDE's `EnvDTE.Windows` collection and a public static method that sets it. It is static because the host calls it without holding a particular UI manager instance. Nothing in this class reads `_IDEWindows` yet. The constructor still fetches the task list through `_DTEInstance.Windows.Item`, and I'm leaving that as it is. Whatever host code is meant to call the rebind method, and any code meant to read the field, still needs a look elsewhere in the project.

Alongside this, a `Win32WindowAdapter` is gaining a constructor that wraps a handle such as the IDE main window's. It is a partial class, so the remaining members live in another part, and it should be checked that `_handle` is declared there. Other users of `DTE.CommandBars` in the project probably need the same cast and should be searched for.

Tests should pin down a few things. Popup creation must succeed when the picture converter throws `NotImplementedException`, leaving a button with no picture and no mask. Any other exception during button setup must still delete the popup and propagate. The Debug visibility round trip must leave `Visible` unchanged. Calling the rebind method must store the supplied windows collection.